Adding a task control a second time fails when its folder has subfolders. Files at the top level are copied over the earlier copy, but files inside nested folders are not overwritten. Re-adding a task should replace the whole earlier copy, subfolders included, and report success.

When CopyDirectoryContents recurses into a subdirectory, it creates the target folder and calls itself with only (dir, destDir + dirname, true). The existing comment says nested copies always pass overwriteFiles as false, even when the top-level call overwrites. So when a task control's directory copy runs again over an earlier copy, the top-level files get replaced but a nested file such as images/Find.gif already exists. The copy then probably fails, which would make TaskControlDirectoryCopyDelete.Execute report an error. Recreating the existing subfolder should not be the problem, because Directory.CreateDirectory accepts a folder that already exists.

I could hard-code true for nested calls. That would ignore a caller who asked not to overwrite, so I will pass the caller's overwriteFiles value down and fix the comment to match. The test should give the source folder a subfolder containing a file, run housekeeping once so the copy exists, then call Execute again on the same site. It should assert success and show the error text if it fails.